Several scripts in the project spell out fully qualified names inline even though the namespace could simply be imported. Examples are System.Collections.Generic.Dictionary, TMPro.TextMeshProUGUI, System.Action, System.Math and System.Collections.IEnumerator. There is also leftover clutter: a redundant captured copy of a loop-invariant variable in a lambda, and an unused local in a redo handler. This noise makes the declarations hard to read and sets an uneven style. The code should read cleanly with short type names and no dead locals, and behaviour should stay exactly the same.

In DressUpController the fields _selectedStyles, _selectedColors, _cardResults and _layerImageDict are declared with the full System.Collections.Generic.Dictionary name on both the type and the constructor. The file already imports System.Collections, UnityEngine.UI and TMPro. Even so, it writes TMPro.TextMeshProUGUI in the verify-label code and again when it updates the speed button text. I'll add a using for System.Collections.Generic and shorten all of these. I'm not adding type aliases or switching to target-typed new. A plain import is the least surprising choice and matches how the other files already write List and new().

In the color-card setup, the lambda captures categoryKey through a separate capturedCatKey local. categoryKey probably comes from the enclosing method, not from the loop, so every iteration's closure sees the same value and the copy does nothing. capturedColKey has to stay, because it comes from the loop variable colorOpt. I'll check that categoryKey is never reassigned inside the loop before I drop the copy. If it is, removing the copy would change which key the callback writes to.

Other files follow the same pattern. SentenceSlotUI uses System.Collections.Generic.List. Level1Manager uses System.Collections.IEnumerator. VolcengineProtocol calls System.Math.Min. Level3SentenceBuilder declares its callbacks as System.Action. For each of these I need to confirm the short name resolves. That means the matching using directive has to be present, or I add it, and nothing local may shadow Action or Math. Level3SentenceBuilder.OnRedo also builds a parts array from _template.Split that is never read, and removing it is harmless. That line is the only thing there that uses StringSplitOptions, so I should not reason about the System import from it. Action and any other System-only names in that file still need the directive.

None of this should change behaviour, so the check is mostly that it compiles cleanly in Unity. Existing play-mode or edit-mode tests should still pass. One regression worth pinning down: in the dress-up screen, selecting a color for a category should store that color under the right category in _selectedColors. The Math.Min clamp in the protocol parser should still truncate an oversized declared payload.